Many windows build the same MTOM BasicHttpBinding for the communication server's services, differing only in the message size limit. Many CSV exports also join escaped values by hand. Both are repeated throughout the client and easy to get wrong. Each should live in one shared place, with behavior unchanged.

Today each window that talks to the core or security service builds its own BasicHttpBinding. It sets Mtom encoding, the default web proxy and UTF-8 text, and sets MaxBufferSize and MaxReceivedMessageSize to either 655360 or Int32.MaxValue (one place writes 2147483647). That is six lines copied into every caller. The CSV exports concatenate EscapeForCSV calls with "," by hand, which is long and invites a missing comma or escape. I'll add two static helpers to Utilities. One builds the binding and takes the size as its only parameter, because the size is the only thing that varies. The other takes params strings and joins their EscapeForCSV results with commas. I'm not using a single shared binding instance, because callers differ in size and some may still adjust theirs.

Every caller has to switch over, including the windows not covered yet. For each one I need to keep its current size and confirm that nothing else set a different property. A test should check that the binding's encoding, proxy setting, text encoding and both size limits match the argument. It should also check that the CSV helper quotes values containing commas or quotes exactly as EscapeForCSV does and keeps empty fields.